Center, Fns and FNS are meant to name one and the same tax-office department. In the enum today, though, Center has a different value from Fns and FNS. The draft power-of-attorney test fixture still uses Fns. It should use the department that the 075 create path actually sends to.

The test builds an ElectronPoA draft with Department set to DepartmentsType.Fns. In the enum, Center holds the first value and Fns takes the next one, with FNS aliased to Fns. So Center and Fns compare unequal, even though the enum's summary treats FNS and Fns as the same department. The tax office that the 075 create flow targets is Center, so the enum needs Fns = Center. Once that is done, all three names share one value, and the doc comment should say so.

After that change, Fns in the fixture is numerically identical to Center. Switching the fixture to Center is therefore mostly about naming the canonical member that the create path uses, rather than leaning on an alias. I keep the rest of the fixture as it is. One side effect still needs a look: Pfr and the members after it now take consecutive values starting right after Center, so any persisted numeric values or switch statements that treat Center and Fns as separate cases probably need checking, since duplicate case labels would no longer compile. A test should pin down that the draft's Department equals Center and also compares equal to Fns and FNS.